The options restriction that limits long-press and energy-save choices to signals in push-button mode never seems to apply after the enum values for work modes and option families were renamed. Push-button signals should again get their long-press timer options constrained correctly.

Today the early return compares signal.CurrentWorkMode against SignalModalities.pushbutton. The loop then filters OptionsForCurrentWorkMode by OptionFamilies.opt_consumed_timer and casts each match to OptionTwoRangeValued<double>. The enums now probably use descriptive names, and the intended values appear to be In_Real_Digital_PushButton and Signal_LongTwoClickActivation. If the old members still exist as stale or aliased values, the guard returns early or matches nothing. Either way the range adjustment for the second timer value, the "below 4" case the comment mentions, never runs. So I point both comparisons at the current members. I leave the control flow and the cast alone.

I still need to check that Signal_LongTwoClickActivation options really are OptionTwoRangeValued<double>. The as-cast yields null for anything else, and the loop would then dereference null. I should also search for other uses of the old member names. A test should build a push-button signal with that option and check that the long-press range gets constrained. A second test should check that non-push-button modes are left untouched.